When a surface has several contact or drag audio clips, the first and last clips play only about half as often as the ones in between. Clip selection should give every clip in the list an equal chance, so variation sounds balanced.

Both the contact and drag paths pick a clip with Mathf.RoundToInt(random * (audioClips.Length - 1)). If random is uniform, probably in [0, 1], rounding gives the end indices only half-width intervals: index 0 catches just the lowest values, and the last index just the highest. Every interior index gets a full-width interval. With two clips it is fair, but with three or more the ends are under-picked.

I'll scale by the full Length and truncate with an (int) cast, so each index covers an equal slice of 1/Length. Truncating alone would index one past the end when random is exactly 1, so I clamp with Mathf.Min against Length - 1 before casting. The same fix goes into both the contact and drag blocks, since they share the pattern. A test should check that evenly spaced random values spread evenly across all indices, that random = 1 gives the last clip, and that values just below 1/Length give index 0.